The byte-source abstraction the PostScript lexer reads from has its core "return the current byte and move past it" operation under an opaque name, c_Z4. Every consumption point in the lexer (skipping lines and whitespace, reading numbers, names, keywords, hex strings and literal strings) calls it, so the code is hard to follow and review. The same meaningless name is also used for unrelated read routines elsewhere in the project. I want this operation, and its counterparts, to have a name that says what it does. Lexing behaviour must stay exactly the same.

Right now the lexer consumes input only through reader.c_Z4(), mixed with reader.PeekAhead(n) for lookahead and reader.IsAtEnd for bounds. The interface documents c_Z4 as "Returns the current byte and moves past it." The name gives no hint of that. So a reader of SkipLine, which loops until it has consumed a '\n', or of ReadLiteralString, with its escape and octal handling, has to keep checking the interface to see which calls advance the input and which only peek. That difference is the whole logic of a lexer, so the name is the problem. The algorithm is fine.

I'm going with a plain rename to ReadData on IByteSource, its implementer and every caller. One alternative is to add a well-named wrapper or extension method and leave c_Z4 in place. That would leave two names for one operation, and the old name would keep appearing in new code. A rename is mechanical, and the compiler checks it: any caller I miss fails to build, so nothing can quietly keep using the old name.

c_Z4 is also used as a name for several unrelated methods across the project. There are the overridable segment readers in the JPEG code that take a JpegReader, and table and record readers in the font code that take a c_A2. There is also the bit reader in the decoders, with an int-returning overload that returns -1 past the end and a version that fills a byte array; the predictor decoder calls the array version. I'll rename all of these to ReadData as well, so the old name disappears completely. Overrides have to be renamed together with their base declarations, or they stop compiling as overrides. The tokenizer that implements the byte source also calls c_Z4 internally, for its line reading and its bracket and "<<"/">>" handling, and those calls move too. While I'm there, its bracket token kinds c_EOB/c_FOB become OpenBracket/CloseBracket. The sampled-function reader and the readstring operator also consume from byte readers and need the same update. I should still search the rest of the project for stragglers.

Inside this lexer nothing changes except the call name. The points I want to keep intact all stay the same. SkipLine still consumes up to and including the newline. ReadName still drops the leading slash and keeps a malformed '#' escape verbatim. The keyword reader still stops at a digit. ReadHexString still skips non-hex characters, consumes the closing '>' if present and pads an odd count with '0'. ReadLiteralString still tracks nesting depth, treats a backslash before a line break as a continuation, reads at most three octal digits, and calls c_EWB.c_FWB when input ends inside the string. TryReadHexEscape still reads up to two characters and stops early on end, delimiter or non-hex. Evaluation order also stays the same, including the `flag && reader.IsAtEnd` check placed after the consuming call. A rename can't reorder that, but I'll still read each edited expression once to be sure.

Since this is meant to be behaviour-neutral, the existing tests should pass unchanged. I'd still want lexer tests that pin down the edge cases the comments describe. "ABC" should decode to AB C0, and \101 inside a literal string to 65, \7 to 7. Nested balanced parentheses should stay in the text, and a name with "#41" should decode while a broken "#4" stays literal. SkipLine should leave the reader just past the newline. Having these in place makes the rename easy to trust.

I won't touch the other opaque names in this file, such as c_EWB.c_FWB and the token type c_WOB. Each needs its own understanding before it gets renamed, and keeping this change to one clear operation keeps it easy to review.